When a candidate import fails during preparation, for example because two local candidates share an identifier and building the lookup throws, a database transaction has already been opened on the shared connection and is never finished. Later database work on that connection can then misbehave. A failure before any row is written should leave the connection clean.

Right now the method opens a transaction on the connection from DatabaseServices.GetDbConnection, attaches it to dbCommand, and reads the next free schueler id through GetInsertId before doing any preparation. Only after that does it build the identifier-to-local-id dictionary and run MapCandidateClassesFromString over all candidates. The comments already say ToDictionary throws on duplicate identifiers "before any import starts", but that is not quite true: the transaction is open by then, and nothing in that early part commits or rolls it back. I'd guess the pending transaction stays on the connection.

The simplest fix is to order things correctly rather than wrap the preparation in its own try/rollback. I'll move BeginTransaction, the Transaction assignment and the GetInsertId call to just before the foreach, so all the work that can throw up front runs first. Reading the insert id right before the loop also keeps the consecutive id range close to where it is used, inside the transaction. A test should import a batch with a duplicate identifier, expect the exception, and then check that a following import on the same connection succeeds.